On a device whose locale uses a comma as the decimal separator, the game mishandles its numbers. The bundled data tables are written with dots, and the save strings for chests, body mounts and items are formatted in whatever culture is current. As a result, stats, hole positions and mount offsets can come out wrong, and saves written under a comma locale can no longer be split back into their fields. I want such players to get exactly the same values as everyone else. Saves made under a comma locale must load back correctly, and existing saves must keep loading. The data tests also need to compile again.

Most of the number handling in the game goes through bare float.Parse and plain string concatenation. Chest.makeString joins key, currentTime and boxState with commas. CarBodyInfo builds dataInString[1] and [2] by joining each position and rotation component with commas. BluePrintControl.createHole, AssembleCenter's mount placement, PlayerItemData's stat setup and WeaponFactory's attack lookup all parse fields from the text tables with no culture given. That means every one of these steps depends on CultureInfo.CurrentCulture.

Under a culture that uses a comma for decimals, this breaks in two ways. First, reading the dot-formatted tables either throws or silently gives a different number. Second, writing a value such as 12.5 produces "12,5" inside a string that is itself split on commas. The fields then shift and the save can no longer be read back. The tables and the save format are fixed formats and not meant for display, so the right fix is to format and parse them with the invariant culture at every site. I prefer that to setting the thread culture once at startup. A global override would also change how numbers are shown to the player, and it would depend on nothing else resetting it. Passing the culture at each call makes the format explicit where it is used.

Existing saves were presumably written with dots in a dot-decimal culture, so invariant parsing reads them unchanged. That is the backward-compatibility case. Integer fields like key and boxState do not depend on the decimal separator, so they can stay as they are.

This file has a more basic problem first. In two earlier tests, NoScriptErrors() and the closing brace come partway through the method. Everything after them, including the cup-stage checks and the short-saw and chassis checks, sits outside any method, so the file does not compile. I will move those two lines to the real end of each test. The chassis check asserts that the body component's car is the player. In WeaponFactory, the case for "cheShen_tanKe_1" breaks before it assigns com, so that assignment has to come before the break or the check cannot pass.

For the new test, I will write saves in the normal culture first. Then I will collect a snapshot of the body info strings, every item's makeToString, every chest string, and the local positions of mounted parts, formatted invariantly. Next I switch to a cloned invariant culture with "," for decimals and "." for grouping. Using "." as the group separator matters, probably because it turns a dot-decimal string into a quietly wrong number instead of an exception, which catches misreads that a throw-only check would miss. I will restart and reload twice. The first pass reads the old saves, and the second reads saves written under the comma culture. Each pass must match the snapshot. The culture has to be restored in a finally block so a failure cannot leak it into other tests.

The test should also pin down values that a round trip alone could hide. These are a chest's currentTime of 12.5 after both passes, the y of the first tanKe hole compared with its table text parsed invariantly, and a weapon item's attack and levelUp_atk compared with the invariant parse of row 1 of totalWeaponItemData. NoScriptErrors closes it out.